The version conversion helpers in Ellavan.Spa.Common still route through the CsvHelper in the obsolete Meissa_9_96 namespace. That legacy dependency should go, and the conversions should use the project's current CSV helper instead. Every existing version string must still round-trip exactly as it does now.

ToCsv joins the Major, Minor, Build and further components of a Version through Obsolete.Meissa_9_96.CsvHelper.Join. ToVersion splits the csv with Obsolete.Meissa_9_96.CsvHelper.Split(csv, 4) and int.Parses the elements into a new Version. The obsolete namespace is the only reason this code is tied to the legacy helper. I want both calls to resolve to a plain CsvHelper, which should live in, or be importable into, Ellavan.Spa.Common. I'm reusing the existing Join/Split shape rather than hand-rolling string.Join and string.Split, because quoting and escaping rules should stay in one place.

The replacement CsvHelper probably needs to be created or moved alongside this file, and I still need to check that no other callers depend on the obsolete copy before it goes. Its Join output and its Split behaviour with a count of 4 must match the old helper exactly. Otherwise stored version strings won't parse. A test should round-trip a Version through ToCsv and ToVersion and compare the components. It should also parse a known csv literal to confirm the format hasn't changed.